The data import report lists source lines with issues, but its cap of eight lines is written as a bare number in three places. If someone changes one and misses another, the list and the "more" count stop agreeing. The limit should be defined once, with current behaviour unchanged.

Right now the report builder takes the distinct, sorted source lines from the issues. It lists the first 8 with Take(8). It appends the DataImport.Report.More text only when sourceLines.Count > 8, and it passes Count - 8 as the remaining number. The three 8s belong together but nothing ties them to each other. If one is edited alone, the output contradicts itself: for example, ten lines listed while the text says four more.

I'll introduce a single class-level constant, MaxReportedLines, and use it in all three places. I'm choosing this over a method parameter or a setting because nothing needs the limit to vary. I need to make sure the constant is defined in this class with the value 8. That keeps the comment about twelve lines giving eight listed and four more still accurate.

A test should cover a few cases. Exactly eight distinct lines should produce no "more" text. Nine should list eight and report one more. Duplicate source lines should count once in the listing, while the message count still uses every issue.